Gameplay scripts keep repeating small Unity chores, such as checking what overlaps a box collider, moving a character controller without it sweeping through geometry, and dropping a viewport point's depth. Each copy risks getting scale, rotation or the controller's enabled state wrong. Shared helpers in the common utility class are wanted.

The utility class already holds small helpers like AngleToVector3Direction, so that is where these helpers belong. A box overlap query done by hand has to turn the collider's local center into world space with TransformPoint, multiply size by lossyScale before halving it, and pass the transform's rotation. Leaving out any of these gives a box that is offset or the wrong size. I will wrap all of that in one extension on BoxCollider that takes a layer mask and returns Physics.OverlapBox's result. The doc comment should state that the box's own collider comes back too, so callers know to filter it out.

Setting transform.position on a CharacterController while it is enabled may not take effect, because the controller keeps its own position. Calling Move would sweep through walls. So the teleport helper turns the controller off, sets the position, and then restores whatever enabled state it had before, rather than forcing it back on. XY is a one-liner. Tests should cover a rotated and scaled box, and a controller that was already disabled staying disabled.